The foreach loops in SniperControl use loop variable names that misdescribe what they hold. In the scope-aiming, aim-off and reload code, each iteration yields a single Transform but the variable is called `childs`. In the ammo-refill loop over `bullets`, the variable is called `images` even though it is one bullet indicator. This makes the already dense scope and ammo code harder to read and review. The variables should have accurate singular names, and behavior must stay exactly the same.

Four loops in this class hide or show objects. Three of them walk `gameObject.transform.GetChild(1).transform.GetChild(0).GetComponentInChildren<Transform>()`. The existing comment explains that this returns the gun's own transform, and enumerating that transform yields its direct children. The loops deactivate those children when the scope overlay appears. They reactivate them in `AimingOf` and again on the reload path. The fourth loop iterates `bullets` and reactivates each entry after a refill, next to `fireCounter = 0`. Each loop variable is one Transform, yet the names are the plural `childs` and the plural `images`. A reader can take them for collections.

I am only renaming. `childs` becomes `child`, and `images` becomes `bulletIcon`, which says what the element represents in the HUD. I am leaving the `GetChild(1)` / `GetChild(0)` lookup and the `GetComponentInChildren<Transform>()` quirk alone. Restructuring that lookup, for example caching the gun transform, would be a real behavioral refactor. It could break if the hierarchy indices differ, and it doesn't belong with a readability cleanup. The comment already documents the quirk, so it stays accurate.

Every rename is local to its foreach scope. No other member, serialized field or external caller depends on these names, so nothing else needs to change. I should check that no other local named `child` or `bulletIcon` is already in scope in these methods, because a duplicate would fail to compile. There is no logic change to test. Compiling, then aiming, un-aiming, reloading and refilling ammo in play mode should show the gun's parts and the bullet icons toggling exactly as before.